The DAL classes each give the same connection and database objects different names: cSVR, ldCls, dbConnection, thisObj, and one odd, unreadable name. This makes the code hard to read and review. Every class should refer to them by one consistent name.

In this method the transaction and the OracleCommand come from cSVR.gcConn, and the finally block passes cSVR to DBConnection.Kill. Other DAL classes do the same thing under different names: ldCls, dbConnection, thisObj. The database helper object also goes by several names, such as database, thisDatabase and one opaque identifier. That naming drift is the whole problem. Nothing is wrong with how the code behaves. It just makes you look twice to confirm that the transaction, the command and the connection being killed are the same object. So I rename the connection reference to objclass here and in the sibling classes, and the database reference to DataBaseObj.

This is a pure rename, so it is only safe if every use in the method moves together. BeginTransaction, CreateCommand and Kill must all point at the same object, or the cleanup will release a different connection than the one the transaction ran on. I still need to check where cSVR is declared, probably in a shared base class, and whether anything else refers to it. A build catches any leftover reference. The existing transaction and cleanup behaviour should stay as it is.